The sandbox test scenes model the maze-coin purchase as unlocking a second skin of the sabre-toothed spider. The game instead sells the pteranodon with maze coins, and its single skin stays locked until it is bought. The test scene, the shared test helpers and the tests need to follow the real behaviour, so that they exercise the purchase that players actually make.

The sandbox scene now gives the pteranodon's icon a skins menu with one skin and a lock on it. That means the base test class can no longer refer to an array of skins. Its chooseUnit helper clicks the unit's icon and, whenever that icon opens a skins menu, clicks the first entry of unitIconSkins. It has to click the single unitIconSkin instead. The spider now places directly from its icon, so that call stays correct for it.

There is also a subtler problem. SaveManager.UserSaveFile is only cleared in ResetMenuStatics. That is fine while only menu tests touch the saved "not free items". Now, though, a purely sandbox test depends on whether the pteranodon is owned. A save file cached by an earlier test, possibly one that bought the pteranodon in the maze test, would leak in and leave the lock open. So I move the reset into ResetSandboxStatics. That method runs inside ResetMenuStatics, so menu tests still get the reset. The comment makes clear that the save is read again from this test's data folder.

The tests I want to pin down are these. In a fresh sandbox the pteranodon's skin shows the lock guide. After it is bought with maze coins, the lock is gone, and clicking the skin closes the menu and places a pteranodon.